Several form test classes each carry their own reflection helper for calling a form's private event handler, and two copy the same loop for typing characters into a text box. The tests need one shared way to do both, so they read alike.

Right now PackingTests and PurchaseSizeTests each define a private Handle that finds a non-public instance method by name and invokes it with the form as sender. PurchaseOrderTests has its own Fire, which passes Nothing as sender and always EventArgs.Empty. The letter-refusal tests in Packing and PurchaseItem both inline a loop that sends WM_CHAR (&H102) for each character through Control.WndProc. I'll move both into the Support module next to Fire and Click. Handle will take the form, the handler name and an optional EventArgs that defaults to EventArgs.Empty. TypeKeys will take the box and the string.

Passing the form as sender, where PurchaseOrderTests passed Nothing, changes what txtBarcode_LostFocus and txtName_LostFocus receive. Those handlers probably ignore sender, but I still need to check them. The callers then drop their private helpers and their now-unused System.Reflection imports. The existing tests already pin the behaviour down: "1a2" must leave "12", and the saved-stock assertions must still hold.